The guide objective commands and a few other UI and game classes use meaningless local names: `obj`, `num`, `list`, `flag`, `text2`. The reader has to work out from context what each one holds. In `GuideSelectLevelUpCommand`, the variable holding the level-up `UIButtonAOE` should say it is a button, so the visibility check and tap-effect position code are easy to follow. Behaviour must not change.

In `GuideSelectLevelUpCommand`, the code takes `list[0]` and casts it to `UIButtonAOE`, storing it as `obj`. It throws if the cast gives null. If the button's `gameObject.activeSelf` is false, it sets `isAlreadyFail` and returns. Otherwise it adds `localPosition` values up the parent chain until it reaches `UISceneManager.Instance.Root.transform`, giving the tap effect position. The name `obj` hides the one thing we already know about the value after the cast: it is a button. I am renaming it to `button` and updating every use in that block, namely the null check, the `activeSelf` check, the starting `localPosition` and the loop's start. The loop itself stays as it is. The messy Korean comments about scaling are not part of this work.

`GuideSelectTrainingCommand` and `GuideSelectEnchantCommand` repeat the same pattern, so they get the same rename to stay consistent. I am also renaming vague locals in `DomainExpandDialog`, `EventManager` and `Game` while I am in these files. A pure local rename cannot change behaviour, so the checks are that everything compiles and that no stray `obj` remains in each method. Existing guide flows should behave the same, including the failure when the level-up button is hidden.